In the VELLABEX row creator for the profession chooser, a few local names and one constructor parameter are inconsistent or misleading. The constructor takes `reasonid` in all lowercase while the field is `_reasonId`. The list of profession codes that require a complex-doctor choice is called `isComplexProfs`, which reads like a boolean. The reloaded report variable is spelled `vellaBexReport`, at odds with the VELLABEX naming everywhere else. There is also a stray space before a method call. I'd like these names tidied so the code reads clearly, with no change in behaviour.

The constructor's parameter is `reasonid`, and it is assigned to `_reasonId`. Later, when a row is built, the method sets up a `List<int>` named `isComplexProfs` containing 20425 and 21127. The comment above it says these codes are compared against the row's OKRB code, not its id. The list's only use is checking whether it contains `rowData.ProfessionCode` before opening the `fComplexDoctor` dialog. A name starting with "is" suggests a flag, which hides what the list actually holds. One of the `Add` calls also has a stray space before the dot. Further down, the report is reloaded through `VELLABEXReportDB.LoadFromDB` into `vellaBexReport`, and only its `PayerDocNum` is passed to `IsRowValidFromNabivalka`.

I'll rename the parameter to `reasonId` so it matches the field and normal camelCase. I'll rename the list to `complexDoctorProfCodes`, which says both what it is for and that it holds profession codes, in line with the existing comment. I'll rename `vellaBexReport` to `vellabexReport` so the casing follows the type names. I'm keeping the list-building code as it is, with `new` followed by two `Add` calls, and not folding it into a collection initializer or a static field. The task is naming only, and the method's behaviour should stay the same.

The constructor parameter name only matters to callers that use named arguments, and that is something I still need to look for across the project. Positional calls are unaffected. Every reference to the list and the report variable is inside this one method, and each must be renamed at the same time or the build fails. The codes, the `Contains` check and the validation call keep their values and arguments. There is no behaviour for a new test to check beyond confirming the project still compiles and any existing tests of row creation still pass.